The pile settlement analysis fails to compile. Where a stage's GeneralInfo is copied into the per-pile Helical_Analysis_Settings for the group, single-pile and profile runs, the copy passes an extra country lookup table, and unit-system codes used in the class have no names defined. The settlement run should build again, with each pile's settings seeded from the stage settings alone.

Each settlement path (the group run, the single-pile run, and the profile fallback that seeds PA.H from DS.Stages(0)) builds a new Helical_Analysis_Settings and copies the stage GeneralInfo into it with CopyTo(hp, CountryLookup.GeneralInfo()). It then overrides the lateral analysis type, head fixity and PerformSettlementAnalysis. The second argument probably no longer matches what CopyTo accepts, so all these call sites break. I will call CopyTo(hp) with only the target. I still need to check that nothing these analyses read relied on the lookup-seeded defaults. The overrides that follow each copy stay as they are.

The class also needs names for the unit-system codes that scale moduli by 1/ConvDX²: 1, 5 and 3, in the order MOD_PyPile's section routines test them. I am adding a private enum with SI = 1, MKS = 5 and METRIC_DX = 3. A shared module-level Units enum also exists, with two sets of aliases on the same codes, so I must not change its values. A test should check that the group, single-pile and profile runs each get a copied GeneralInfo with settlement switched on and the footing's head fixity, and that the enum members equal 1, 5 and 3.